The penalty receipt export test looks for the receipt number and MYR amounts in the raw PDF bytes. Once page content streams are compressed, that text is no longer readable there. The assertions should keep checking the receipt's real page content without depending on how the file is encoded.

Right now the test downloads the receipt through POSTDOWNLOAD with urlExportPenaltyInvoiceList. It decodes the whole byte array as Latin1, checks that it starts with "%PDF-", and then runs Contains checks for "PEN-" plus the invoice number and for "MYR 50.00" and "MYR 30.00". Those Contains checks only work while the content stream sits in the file uncompressed. If the generator deflates its streams, which is probably happening or about to, they fail even though the receipt is correct.

I'll keep the "%PDF-" header check on the raw bytes, because that is still the right signal that we got a PDF back. For the text, I'll open the bytes with iTextSharp's PdfReader and take GetPageContent(1), which returns the decoded content stream of the first page. I'll decode that as Latin1 and close the reader afterwards. This keeps the existing Contains assertions unchanged. Full text extraction would be more work than needed. The limitation is that only page 1 is checked, so the receipt number and amounts have to appear on that page.